Several game rules misbehave. Citizen names load only when the game starts from the project folder, so a built player cannot find them. During the deepest market crash, businesses keep most of their income instead of almost none. After hiring someone, the person browser skips the next candidate. Tied city events are picked unevenly, a business with no workers keeps its old income, and turning away the starving traveler doesn't actually exile anyone. Each rule should behave as its description says.

loadNamesOfPeople builds its path from Directory.GetCurrentDirectory() plus "/Assets/Resources/possible_names.csv". That only works when the process starts in the project root, which a built player never does. Because the file already sits in Resources, I'll use Resources.Load<TextAsset>("possible_names") and read its text through a StringReader, looping while Peek() != -1. The header skip and the per-line split stay as they are. A missing asset would now fail with a null reference instead of a file-not-found error, and a line without a comma still throws on content[1].

In the income calculation, the -1.0 to -0.9 band multiplies by 0.9 while the milder -0.9 to -0.3 band multiplies by 0.3. So the worst crash pays more than a moderate one, and the factor should be 0.1. After hiring, availablePeople.Remove(currentAvailablePerson) already leaves the index on the successor, and cycleToNextAvailablePerson then moves one further. I'll step the index back first, but only when more than one person remains, since cycling needs two. When the index is 0, stepping back gives -1, so I still need to check how cycling wraps.

Other files need changes too. The city-event tie check should skip the top event tying with itself and pick uniformly. getIncomePerTurn should return 0 when there are no workers. The starving traveler should remove people[0] and lower everyone else's happiness. Tests should pin down a farm earning 1 at -0.95, income reaching 0 after the last worker leaves, the higher-chance event always winning, and the exiled citizen gone with a neighbour's happiness dropping from 50 to 40.